The namespace node keeps two running totals: how many objects sit under it and how many bytes they use. Its accessors call them "start offset" and "end offset", so the byte total reads as an offset and the count reads as an ID bound. Deletion, tree building, the inspector columns and the tests all read as if they track a range. Rename them so the code says what the values mean.

Today NamespaceNode keeps its aggregates in cachedMinId and cachedMaxId, behind GetStartOffset/SetStartOffset and GetEndOffset/SetEndOffset. In ObjectNode.DeleteKey the end offset drops by one and the start offset drops by the object's ObjectSize. So "end offset" is really an object count and "start offset" is a byte total. The header comment, the ReadMetadata comment and the example comment all repeat the offset wording, and the example reads oddly: 5000 and 10, after losing 1200 bytes, become 3800 and 9. I'll rename the fields to totalSize and objectCount and the accessors to Get/SetTotalSize and Get/SetObjectCount. While I'm there, cachedViewsContainer becomes cachedListPanel, since it holds an ObjectListPanel. Pure renames keep the arithmetic exactly as it is. That is better than also changing how the totals are computed, which would mix a behaviour change into a naming fix.

Every caller has to move together. ObjectNode.DeleteKey updates the parent. ObjectTreeRootNode adds one and ObjectSize in both of its population paths. ObjectInspectorPanel fills column 1 from the count and column 2 from the size divided by 1024. The test that asserts the node's values after a delete changes too. It should still check that, after one delete, node A holds count 1 and size 300, read through the new names. That shows the rename did not swap the two values, which would be easy to do given how backwards the old names were.